The ID/config phase for the K_est test cases is still registered under an old `Phase_Type` name, while other test cases use other names for the same phase. The phase enum is being consolidated onto descriptive names. This file needs to refer to the ID/config phase by the new name so it compiles and matches the rest of the test suite.

Today this test's setup builds the expected ID/config packet list keyed on the `RPPING_RX_POWER_CONTROL_MIX_MODE_SUPPORT_CHANGE_NOTIFICATION` message. It registers that list through `UpdatePhaseSeqParams` at `ListenHI` with `Phase_Type.ID_CONFIG_PHASE`. Other test cases name this same phase `ID_Config` or `Identification`. They are moving to `Identification_And_Configuration_Phase`, and names like `MsgType.EPT` and `Units.s` are getting descriptive replacements as well. Once the old enum member goes away, this call breaks.

The fix is to switch to `Phase_Type.Identification_And_Configuration_Phase` and leave the frequency, the packet list and the message type unchanged. I am not adding an alias for the old name, because keeping several spellings of one phase is the inconsistency being removed. Other files under K_est and elsewhere probably still use old spellings and need a search. A test should confirm that setup still registers the ID/config phase with the power control notification, so that `UpdateVrectValue` still finds its rectified-voltage source.